The main menu code is hard to read because several names don't match what they hold. The rectangle used for each level's description text is called as if it were a top-ten score table. The one used for the "Your Score" label is named after OpenGL. On top of that, there are leftover locals that nothing reads: copies of the current menu index in several window methods, and an unused about-text rectangle in the level menu. Please tidy this up so the names describe what is drawn and the dead locals are gone. Nothing on screen should change.

In the level-selection drawing code, a `Rect` named `rectTopTenTable` is set to either (310, 50, 275, 300) or (310, 100, 275, 300). The choice depends on whether `currentMenu` is 0, and a comment already explains the 50-pixel offset. That rectangle is only ever passed to `GUI.Label` with the level blurbs: forest, lunar, halloween and the Zingar final level. `rectOpenGLScore` at (200, 0, 200, 40) only carries the "Your Score:" label built from `PlayerPrefs.GetInt(levels[selectedLevel] + "_local")`. Both names are misleading. Anyone looking for the top-ten table or for something OpenGL-related ends up here for no reason.

I'll rename them to `rectLevelDescription` and `rectYourScore`. Each name then says what the rectangle frames, and the numbers stay exactly as they are. Every use of these two is inside the same method, so a local rename covers all of them. The four description labels and the one score label are the only sites I need to touch.

There is also dead code to clear. `aboutTextDescript` (400, 150, 400, 400) is declared next to the score rect but never used in that method. The about window builds its own `aboutObjText`. `OnGUI`, `OptionsWindow`, `AboutWindow` and `HelpWindow` each copy `currentMenu` into a local `curMenu`. Only `OnGUI` reads its copy, and only as the switch subject. The other three never read it.

In `OnGUI` I could keep the copy on purpose, as a snapshot in case a button handler changes `currentMenu` partway through the switch. That would only matter if the switch read the value more than once, and a switch evaluates its subject once. So switching on `currentMenu` directly behaves the same, and I'll drop the local. In `OptionsWindow` the BACK button assigns `currentMenu = 2`, but it never read `curMenu`, so removing it is neutral there too. I'd still check the other parts of this partial class for any field or local named `curMenu` that these declarations might have been shadowing. If one exists, dropping the locals would change which variable a remaining reference binds to. As far as I can tell nothing here refers to `curMenu` after the removal, so that is only a quick check.

Edge cases are few because no logic changes. The description rect still picks its y position from `currentMenu == 0`. The halloween branch still sets `GUI.skin.label.fontSize = 15` before drawing. The `_local` score key and its default of 0 for a missing key are untouched. None of the renamed identifiers are public, so there are no callers outside these methods to update, and the project just needs to compile cleanly afterwards.

For verification, the thing to pin down is visual equivalence. On menu 0 and on another level menu, the description text should appear at the same two positions as before. The score label should stay at the top with the same value for a level that has a saved score and for one that does not. The options, about and help windows should draw and navigate as they did, including the options BACK button returning to menu 2. A play-mode check of each menu is probably the practical way to confirm this, since OnGUI drawing is hard to cover with unit tests.